Only the mineral ID gets loaded from the Dict_Mineral table. Its defender count, its five resource amounts, its item ID and its name never reach the model, so game code cannot use them. Mineral records should come out of the dictionary database complete.

DictMineralDao reads nothing but MId from Dict_Mineral, and its GenerateModel fills nothing but MId. Every other field on a DictMineral stays at its default value, even when the table holds data for it. Several sibling DAOs in the same namespace have the same gap. I'm handling them in the same sweep so each DAO's column list and model mapping match its table. In this file the selectSql needs to name mineralDefenderCount, resource1 through resource5, itemId and name. GenerateModel then reads each of them with the getter for its type: GetInteger for the counts and IDs, GetString for name.

The DictMineral model probably needs these properties declared with matching types, and that still needs checking. The column names are mixed-case, but SQLite matches column names without regard to case, so the query will not fail on case alone. A test should load a known mineral row and assert that each field, name included, comes back with the stored value rather than the default.